The Player script is full of three-line copy-modify-assign blocks wherever a single component of a Unity struct needs to change: the x of localScale, the z of position, the alpha of the material colour. They use throwaway variables like _scaleCopy, _positionCopy__, _colorCopy__a and _colorCopy__aa. The names say nothing and the bulk buries the actual intent, such as "hide at z = 1.2" or "fade to 0.3 alpha". I want these spots rewritten so each reads as one clear statement of what gets set. Behaviour must stay exactly the same, since this is a readability cleanup across the scripts.

Right now, every time Player needs to change one field of transform.localScale, transform.position or renderer.material.color, it copies the struct into a local, changes the field, and writes the local back. The pattern is correct in Unity because those properties return struct copies, and assigning a field on the property directly would be lost or rejected. The trouble is the noise. The locals have underscore-suffixed names like _colorCopy___ and _colorCopy__aa, which seem to exist only to dodge name clashes, and each block takes three lines to say one thing.

I'm going to collapse each block into a single assignment of a newly constructed value. That means a new Vector3 for scale and position, and a new Color for the material colour. The untouched components are read back from the current value and the changed component is put in its slot. I prefer this to two other options. Renaming the locals would still leave three lines per edit. A helper such as a WithAlpha extension would mean adding a new file or type for what is a local tidy-up. Writing the constructor inline keeps each line self-describing: hiding clearly pins z to 1.2f and otherwise to 0, and the hurt flash clearly sets alpha to 0.65f and then back to 1.

Getting the component order right matters most. For Color the order is r, g, b, a, so alpha goes in the fourth argument. For Vector3 it is x, y, z. Each colour site keeps its existing alpha: 0.65f for the hit flash and the item invincibility on Level_02, 0.3f for the transparent shader cases, and 1 when restoring. The start-up flip negates localScale.x and keeps y and z. The grow step in the BigSize branch multiplies x and then y by ScaleARG. I'll keep that as two sequential assignments, so the second one reads the already-updated x, just as the old code read back the updated localScale. Merging them into one line would also work, but keeping two makes it obvious the behaviour is unchanged.

One subtle point is renderer.material. Reading it instantiates a per-renderer material if one doesn't exist yet, and the new form reads it several times in one expression. Every read after the first returns the same instance, so the resulting colour is the same. It's still worth keeping in mind that this is a property call each time. Shader assignments around these lines stay as they are and in the same order relative to the colour writes, which matters because the shader switch to Transparent/Diffuse is what makes the alpha visible.

The same readability pass probably touches other scripts too. Opaque locals like sTepm, obg, Tempo, tempo, eulrer and eulrer2, and the misspelling whichPostion, get meaningful names such as scale, bloodHolder, star, bullet, rotationAngle, axis and whichPosition. I need to rename every use consistently within each method, for example the out parameters of ToAngleAxis and all three CreateBullet calls. In TraceDirection the copy-modify-assign form stays and only the local's name changes. Anything else referring to these names should get a quick check, though they all look local to their methods.

There is little new logic to test. A check should confirm that after Start on Level_03 or Level_07 the x scale is negated while y and z are unchanged. It should confirm that bHide moves z to 1.2 and clearing it returns z to 0 with x and y intact. Getting hit should leave r, g and b untouched while alpha becomes 0.65 and then 1 after the duration. Finally, the grow step should scale both x and y by ScaleARG and leave z alone.